After the operator signs in with a stream number, the market-data server and its broadcast price receiver never start, so no best bid, best ask or last trade reaches anyone. Separately, the recovery menu option asks for stream, start and end sequence, but the menu keeps reading the console and takes some of those answers itself. Both should just work.

Right now the sign-in branch parses the typed number into osInputFromUserIn and only calls Global.StartData with it. Nothing starts the DataServer for that stream or the UDP_Reciever that listens on the "BCAST" setting, so the feed is never consumed. I will start both right after StartData, using the same stream number and reading the address through DataServer.ReadSetting("BCAST") rather than hard-coding it. The consumer loop in the data server also deserves a look: its gap check compares against g_seqNo + 1, which probably lets it sit waiting on a sequence that has already been skipped.

For recovery, the task reads three lines on a pool thread while the menu loop goes straight back to Console.ReadLine, so the two race for input. Moving the reads out of the task would work, but simply waiting for the task keeps its parsing in one place. Task.WaitAny does not rethrow, so non-numeric input still fails only inside the task and the menu survives. Tests should drive the real program over stdin and check that prices follow each order and trade message.